In the Color Pops play scene, tapping the star button, the pause button or the 2K bomb button can also count as a shot. The same happens with a tap on an open pop-up. The scene has no event system, and those buttons carry neither an image to be hit nor the usual press feedback. They should behave like real buttons: a touch on one should belong to the button and fire nothing, with normal press feedback. Separately, every panel that needs the "ad not ready" warning should have its own, and no longer depend on one toast made by the store.

Right now the Color Pops scene builds a camera, a canvas and the PopsGameManager, but no EventSystem. The header's star button, the pause button and the bomb button come from plain SceneKit.Button calls with no Image and no position. The shooter has no way to ask whether a touch landed on UI. Each of these buttons is only a click target tied to a PopsGameManager method. So a press on pause or on the bomb probably also reaches the shooter as an ordinary touch, and a ball goes out. An open pop-up on the canvas does nothing to stop that either.

The fix has two parts. First, the scene needs an EventSystem, so the shooter can tell a touch over UI from a shot. Second, the three play-screen buttons must be things that touch can hit. Each needs an Image to act as the raycast target. Each needs ButtonTouch, which gives the same press feedback as the rest of the game, and a place on the screen. Three call sites need the same treatment, so I'll write one small helper. It makes the button through SceneKit.Button, adds Image and ButtonTouch, sets localPosition, and returns the GameObject. The bomb call site needs that GameObject anyway, because the price text hangs under it. I would rather not change SceneKit.Button itself: it serves every scene and every pop-up button, and most of those don't need a fixed position or the touch marker. The game-over "go on" button stays a plain SceneKit.Button, since it sits on a panel and not on the play screen.

The coordinates I'll use are (100, 1840) for the star button, (980, 1840) for pause and (140, 120) for the bomb. They are local positions under Header and Bottom. Those parents slide in through GameInAniController, so the buttons move with them, which is what I want. I still need to check that the shooter's "is this over UI" test accepts a touch during the slide, when a button is only partly on screen.

The other thread is the ad-warning toast. StorePanel.Build currently hands out an adWarning through an out parameter. That value is then passed to OfferPanels, StageBoxPanel, GameOverPanels and DailyCheckPanel, both here and in HomeScene and PlayScene. The shared toast probably lives wherever the store put it, so showing it from another panel depends on that panel's state. I'll drop the out parameter and the adWarning arguments everywhere. Each consumer (the free-video star, the game-over gift, the sign-in panel and the stage box) will get its own toast from StorePanel.AdWarning under its own GameObject. That touches StorePanel, OfferPanels, GameOverPanels, DailyCheckPanel, StageBoxPanel, PlayScene and HomeScene. All the signatures have to change together, or the build breaks.

In HomeScene the sign-in panel also stops being a plain opener. It will open the way GameOverController.SignPanelChange allows, a day or more after the last check-in. If it is already active, it stays active.

Tests should pin down the following. A touch at the pause button's spot pauses the game and sends no ball. A touch at the bomb button runs OnClickBombBtn and sends no ball. A touch on empty play area still shoots. A touch over any open pop-up (pause menu, store, offer, game over) shoots nothing. The scene should have exactly one EventSystem. When an ad is not ready, the toast should appear under the panel that asked for it and stay visible while the store is closed. On Home, the sign-in panel should open only when at least a day has passed since the last check.